In the file browser's save path, names are misleading. SetIsXML takes a parameter called isLoading, so it needs a comment warning that it really selects XML mode. The variable that holds the final output path is called tempFile, even though it is the real destination and not a temporary file. Both make the save logic harder to read and invite mistakes. I'd like these renamed so the code says what it does, and the save behaviour must stay exactly as it is.

Right now SetIsXML(bool isLoading) assigns its argument to mIsXml. A doc comment warns readers that the parameter picks XML mode, not loading. It sits right below SetIsLoading, which really does take a loading flag, so the mismatch is easy to trip over. In the save routine, tempFile starts as folder plus filename. It gets ".augml" or ".augee" appended when the extension doesn't match. If that path exists, it is rebuilt as nameonly with "(counter)" and the extension until File.Exists is false. Then it goes to SaveActiveConfigDataXML or SaveActiveConfigData. So it is the real output path every time, and the name suggests a scratch file that later gets moved.

The fix is renaming only. The parameter becomes isXml, which makes the warning comment unnecessary, so I drop it. tempFile becomes filePath everywhere in both the XML and non-XML branches. I could have kept the comment or added more, but a correct name is better than a comment explaining a wrong one. The same cleanup is happening elsewhere, for example fValue becomes deadTime in the live data manager, so this matches.

Behaviour has to stay identical. That means the same extension check, the same collision loop with the counter starting at 0, and the same save calls and exception handling. Callers pass the bool by position, so renaming the parameter shouldn't break them. Still, any named-argument call site would need a look. A test should save twice to the same name in each mode. It should confirm that "map(0)" gets the right extension, and that a name like "map.augee" saved in XML mode still becomes "map.augee.augml".